Running the desk app under Mono on Linux breaks at shutdown. When the user quits, disposing the hidden hotkey window throws InvalidCastException, so Exit never finishes its cleanup. The app should quit cleanly on Mono, without that exception, and behave the same as before on Windows. This matters because the exe's modes are being tested under mono.

Today HotkeyWindow builds its handle from a bare new CreateParams() and calls DestroyHandle() in Dispose. Exit disposes it right after UnregisterHotKey and before it hides the tray, disposes the manager and quick windows, and calls ExitThread. On Mono's X11 driver, every NativeWindow is taken for a control's window, so DestroyHandle throws InvalidCastException. That exception leaves Exit early, so the tray icon stays up and ExitThread is never reached. A caption-less CreateParams also leaves Caption null, which is probably fragile on that driver too. I'll set Caption to an empty string.

I won't add platform detection. I'll try DestroyHandle and catch only InvalidCastException, then fall back to ReleaseHandle. That gives up the handle without destroying it, and the process takes it down when it ends. Windows keeps its normal path. The catch stays narrow so that other failures still surface. A comment should say why. A test should start the built exe under mono, drive it to exit, and check that it ends with no unhandled exception.